Several scripts spell out types with the global:: alias, for example global::System.Collections.IEnumerator on MultiplayerGUI's coroutines and global::UnityEngine.MonoBehaviour as a base class. This makes the declarations harder to read. I want plain, conventional names across these scripts, with no change in behaviour.

In MultiplayerGUI, the HostLaunchGame RPC and OnNetServerPlayerConnected both return global::System.Collections.IEnumerator. The neighbouring scripts use the same form for their MonoBehaviour base, GameObject fields and the NonSerialized attribute. The alias only matters when a local name would shadow the root namespace. These files already import UnityEngine, so MonoBehaviour and GameObject resolve on their own. System.Collections.IEnumerator resolves the same way, provided nothing named System is declared in the class, in MonoBehaviour, or at global scope in the project. That probably holds, but I still need to confirm it. I am not adding a using for System.Collections, because a short IEnumerator could collide with the UnityEngine import's view of the world less clearly than the qualified form.

The unusual "new public" modifier on both coroutines stays exactly as it is, and so do the RPC attribute and the method signatures. RPC dispatch and coroutine starting therefore behave the same. The same cleanup applies to the other affected scripts, LoadingScript_Init and GameCenterHandlers among them. The check is that the project compiles without new warnings. After that, hosting a game should still launch the race once, and a connecting client should still trigger the delayed player-info handling.